The Produzione screen code refers to framework enum members under names that do not match the ones other modules use. Row selection is set through TempTableColumnIsSelected.Yes, and the commessa browser filters on TipoRiparto pass DataType.Enumerator. Sibling screens in Produzione and Analitica already use other names for the same concepts, and those names differ from module to module. The goal is for this screen to use the same selection-state and filter data-type names as the rest of the code base. Row selection and the riparto filtering on commesse should behave exactly as they do today.

This screen refers to the selected state in three places. The first is when a positive QuantitaEvadibile or QuantitaEvadibileWIP is set. The second is right after edited details are stored in mDettagliModificati. The third is the NoMagazzino edit guard, which lets the user change only IsSelected while the row is currently selected, so the row can be unselected. All three use TempTableColumnIsSelected.Yes. The commessa browser filter builds two DataParameter entries on ANACommesse.TipoRiparto under the "(TipoRiparto OR TipoRipartoTutti)" pattern, typed DataType.Enumerator. Other screens in Produzione use TempTableColumnIsSelected.True for the same selection state, and the Analitica screens type the same filter as int32 or Integer. The naming drifts from file to file, so I'm settling on Selected and DataType.Int everywhere.

In this file I only change those identifiers and leave the logic alone. Selecting stays one-way, and a zero or negative quantity never clears IsSelected. The NoMagazzino guard keeps its exact negated condition, only comparing against Selected now. The filter still maps a Costi causale to Riparto and anything else to Provento, with Nessuno as the catch-all. I won't change which riparto values are compared. Switching to DataType.Int means the enum value must bind as an integer. That matches how the sibling Analitica browsers pass TipoRipartoCdcCom values, but I still need to check it against the DataParameter binding. The other files are getting the same treatment, for example MessageType.Info, Added entity states, DataType.String and Operator.GreatEqual. The rename has to be applied consistently everywhere, or some call sites will still reference names that no longer match.

A test should check four things. A positive evadibile quantity still selects the row, and a non-positive one leaves the selection as it was. Saving edited details selects the row even when the WIP limit check rejects the quantity. On a NoMagazzino row, editing fields other than IsSelected is cancelled with "Campo non editabile: articolo non gestito a magazzino". The commessa browser still lists the matching riparto commesse plus those with riparto Nessuno.